The scoped addressable loader needs two fixes. It still imports the singleton helper from its old Unity core utils namespace, but that helper now lives in the shared utils namespace. Also, asking for a package's download size should not force callers to supply a cancellation token when they have none.

The static helper in ScopedAddressableAssetLoader gets the loader through SingletonMonoBehaviour<ScopedAddressableLoader>.Instance. It imports that type from Elrenex.Unity.Core.Utils, while new code such as the download manager and the scoped addressable tests uses Elrenex.Shared.Utils. Since the type is probably moving into the shared namespace, I swap the using directive rather than fully qualifying the one call site. Other files importing the old namespace still need a look.

GetDownloadSizeAsync currently requires a CancellationToken, but callers such as tests that only want sizes have nothing to pass. Defaulting it to default differs from how the download manager passes its token into DownloadAsync explicitly, but it avoids adding an overload. The default token never cancels, so behaviour with an explicit token stays the same. A test should call GetDownloadSizeAsync with just a scoped key for a registered package and check that totalBytes and remainingBytes come back. Whether remaining drops to zero after DownloadAsync depends on what the loader reports, so that still needs checking.